The unsupported-file test is meant to confirm that Print and zoom-to-fit get hidden after an unknown file follows an image. As written, it passes no matter what the viewer does. It should fail if either item stays switched on.

The test loads an image, then `notes.xyz`, and asserts that `printToolStripMenuItem` and `toolStripZoomFit` are not `Visible`. `ToolStripItem.Visible` reports whether the item is actually on screen, so it also depends on its owner being shown. During the test, the Print entry probably sits in a dropdown that is never opened, and the form's painting may not be live. In that case `Visible` reads false even when the viewer has left the item enabled, and the `Assert.False` checks prove nothing.

`Available` returns the item's own set visibility, so I switch both assertions to it. The alternative is to open the menu or pump messages until everything is really displayed. That is slower and more fragile, and the shared snapshot helper is moving away from depending on real display for the same reason.

The preceding image load matters: it presumably makes both items available, so the unknown file must actively turn them off. The DICOM test's `Assert.True` on `toolStripDICOMTags` has the reverse problem, since `Visible` can read false there even when the item is switched on, and gets the same fix. I keep the existing checks on the "Size: " label and the unsupported-format message unchanged.